NHibernate sessions sometimes stay open after a request ends. This happens when an action has no per-request session filter, or when an action fails before its result runs. The connection then stays out of the pool with a transaction still begun. Any session a request leaves open should be rolled back and closed when the request ends.

The helper keeps sessions in HttpContext.Current.Items under keys that start with "NHSession_" followed by the configuration path. CrearNHSessionFactory opens a session there. SessionPerRequestFilter probably closes it in OnResultExecuted, but that never runs in two cases: when the action has no filter, or when the action throws before that point. In either case the session and its open transaction stay attached to the connection. I'll add a public method, CerrarSesiones, that collects the matching keys first, because closing a session probably removes its item and I must not change Items while enumerating it. For each key it strips the prefix to get the path and calls RollbackTransactionOn followed by CloseSessionOn. The close sits in a finally block so a failed rollback still closes the session.

The method returns early when there is no HttpContext, since the helper may also run outside a web request. Rolling back rather than committing is deliberate: work that reached this point never finished normally. The application also needs to call the method from Application_EndRequest, in a new partial of MvcApplication. A test should set up two leftover sessions and confirm both are closed even when the rollback throws.